Several test names in HoldsAndHowlTests start with short codes such as B5_, K5_ and K1_G9_. These codes mean nothing to someone reading the test output or the file, and they go stale whenever the code scheme changes. Each test should be named only for the behaviour it checks, so failures read clearly and the names stay accurate.

Right now four [Fact] methods in HoldsAndHowlTests carry code prefixes: B5_PackHowl_…, K5_Mistwalk_… (two of them) and K1_G9_CycleSteps…. The rest of each name already says what the test checks, such as a kill howling for the wearer and nearby players and then cooling down, or Mistwalk failing to charge without eitr. So the prefix adds nothing a reader can use. It probably pointed to some internal checklist, and in a test runner it only clutters the display and makes sorting worse. The fix is to drop the prefix and leave the rest of each name exactly as it is. I keep the feature word (PackHowl, Mistwalk) where it was already part of the name, so related tests still group together. For K1_G9_ there is no feature word after the codes, so the name simply starts with CycleSteps. I don't rewrite the descriptive parts, because they already match the test bodies.

No test body changes, and xUnit finds tests through [Fact], so the renames do not affect discovery or behaviour. Names must stay unique within the class: the two Mistwalk tests still differ after the prefix goes. Anything that filters tests by the old names, such as CI filters or docs, probably needs a look. Other test files may use the same prefixes and should get the same cleanup.